The courier-assignment rules window does not work against the real rules table. Adding a rule with a name and an assigned courier, saving it, editing it, or deleting it fails or does nothing, because the data layer describes columns the table and the rule object don't have. The rules are needed to route shipments to couriers automatically. Loading, saving and deleting rules should work again. A new rule should be active and ranked just after the highest existing priority. The short code/name list of rules should also keep working.

The data access class for courier rules already points at the [ReglasMensajeros] table, but every field it registers in Init carries an RNG_ prefix. The names also describe something else entirely: RNG_Latitud, RNG_Longitud, RNG_Ciudad, RNG_Estilo, RNG_TiempoEstado1/2, RNG_Occ1/2, RNG_Xmin, RNG_GuiaMensajero, RNG_TablaExterna, and so on. The class summary even names a [ReglasRutas] table. None of this matches ReglaMensajeroVO. The form and the tests work with properties like Nombre, MensajeroAsignado, Prioridad and Activo. Reads and writes therefore can't line up with the object or, probably, with the real columns, so the rules window can't persist anything.

The fix is to describe the table by the rule's actual fields, under the same unprefixed names the VO uses. The fields are Id as the BigInt primary key, and Nombre as NVarChar 255. Then come the matching criteria: GrupoCodigo, ClienteCodigo, DepartamentoCodigo, ArticuloLocal, CodigoPostal, ProvinciaCodigo, PaisCodigo and PaisCodigoDiferente, which I keep as NVarChar 1024 like the text fields they replace. PesoDesde and PesoHasta are a weight range as Decimal. MensajeroAsignado is NVarChar 8, the same width the old RNG_Xmin slot had, and it probably matches courier codes elsewhere (the temperatures table uses 8 for its courier code too). Prioridad is Int. ReglaDePuente, ReglaDeRecogida, ReglaDeInterciudad and ReglaDeInternacional are Bit flags. Activo keeps NivelAccesoPermitido.Add with default 1, so new rules still come out active. I drop the fields that have no place in a rule: Descripcion, Default, ObligatorioCorreo, Eliminado, GuiaMensajero, Funcionando and TablaExterna.

I could keep the RNG_ names and try to translate them to VO properties somewhere. But the grid binds by property name ("Nombre", "MensajeroAsignado"), and the field mapping is probably by name as well. Matching the column names to the VO is simpler and consistent with how the temperatures DAL is being renamed at the same time. It also means nothing else has to know about a prefix.

The hand-written SQL and field names in the rest of the class must follow. ListadoReducidoPorActivo needs Id and Nombre as code and description. The maximum-priority query has to read Max(Prioridad). That method's documented behaviour doesn't change: it looks at every row without filtering on active or deleted, and an empty table or all-null priorities gives 0. With the Eliminado column gone, "no filter on deleted" simply has nothing to filter. I also fix the class summary so it names [ReglasMensajeros] and says the columns are the rule fields of ReglaMensajeroVO.

Things I still need to check are whether the database table really has these column names and types, and whether ReglaMensajeroVO exposes exactly these properties. That includes the Decimal precision for the weight range, since size 0 leaves it to the default. I should also search for any other code, such as the BLL, the form's column setup or stored queries, that still mentions RNG_ names.

A test should drive the real window. It opens ReglasMensajeroForm and reads the current PrioridadMaxima. It adds a row with a unique Nombre and MensajeroAsignado "M1", then saves. It checks that the stored rule has "M1", priority equal to the previous maximum plus one, and Activo true. Then it changes the courier to "M2", saves again, and confirms the change was stored. Finally it deletes the row and confirms it is gone, which covers load, insert, update and delete end to end.